The doc comment on the test helper that reads a ticket's booked movements lists only employee, customer, item and quantity. The query returns more columns than that, so the comment misleads anyone reading assertions on the returned rows. It should describe every field returned, in order.

Movements(numero) queries UEMovimento for the given loja, serie and numero, ordered by uem_Item. It returns each row as an object array of eight columns: uem_CodigoFuncionario, uem_CodigoCliente, uem_Item, uem_Quantidade, uem_Data, uem_Sistema, uem_Tipo and uem_Valida. The summary still describes only the first four. Probably the date, system, type and validation columns were added to the SELECT later and the comment was never updated. Someone indexing into the arrays in a test could then misread index 4 onward.

I am only correcting the summary so it names all eight fields in the order the SELECT returns them. I could restructure the helper to return a named type instead, but that would mean touching every caller. That is more than the stale comment calls for. Behaviour stays identical, so no test change is needed.